The Québec-to-Ontario summary test and the Québec sweep tests each keep their own copy of the long event script that builds a new Québec return with a 55,000 T4 and its RL-1. Because the two copies are separate, a fix or wizard-page change made to one can silently miss the other, and the tests would then be exercising different returns without anyone noticing. There should be one definition of this scenario that both test classes use, so a change to how the Québec return is built happens in one place. Test behaviour should stay the same.

This test class declares a private constant, NewQuebecReturnWithT4, holding the whole event script. The script creates a new return, fills in Ann Smith's identity and a Montreal address, picks residence 10, sets marital status, finishes the wizard, enters 55,000 on the T4, chooses the Québec province for the slip, and types 55,000 into the RL-1 view. QuebecSweepTests has its own private constant with the same name, and its comment describes the same return. QuebecToOntario_SummaryShowsNoTP1 appends its province-change steps to the local copy and passes the result to Run, which adds "alert 2\n" before handing off to WindowJobTests.Run. Keeping two copies is the only problem.

I want to keep the constant in QuebecSweepTests, change its access from private to internal, delete the local copy, and refer to it as QuebecSweepTests.NewQuebecReturnWithT4. That is the smallest change. Making it public would expose a test fixture beyond the test assembly for no reason. A separate shared fixtures class would make sense if more classes needed the script, but with only two users, pointing at the class that already owns it is enough. WindowJobTests.Run is already reached across classes in the same way, so the pattern fits.

The risk is that the two scripts are not actually identical past the opening lines. If the sweep version differs in any event, the summary test would quietly start driving a different return. Before I delete the local copy, I still need to compare the rest of the QuebecSweepTests string line by line against it. No other code should need to change. The check is that QuebecToOntario_SummaryShowsNoTP1 still passes unchanged with the shared script, showing the summary fields before the move and no TP-1 after moving to Ontario. The sweep tests should also still pass with the constant now internal.